The film management code file pulls in a long list of namespaces it no longer uses, among them business rules, web references, order, patient and study management, the business engine, the service agent, the exception message box and the data window and folder libraries. This hides what the film management screen really depends on and ties it to assemblies it does not need. The file should import only the namespaces it actually uses, with behaviour unchanged.

At present the file in the FilmManagement namespace has using directives for r2Common.BusinessRules, both WebReference namespaces for BusinessRules and R2XAEndorsement, Utils.Awareness, Constants, Controls, EventMessages, the OrderManagement, PatientManagement and StudyManagement UI namespaces, BusinessEngine, WindowsFormServiceAgent, ExceptionMessageBox.WindowsForms, DataWindowBase.UI, FolderMergeHandlersWinForms.UI and FolderManagerWinForms.UI. As other files in the project are reorganised, for example the new report, scheduling picker and form-saving pieces under DataWindowViewers, this file is probably no longer meant to lean on those libraries. I plan to keep only the imports it needs: log4net, r2Common.Utils and Interfaces, the CompositeUI event broker, the System namespaces, Configuration, Datastore and its WebReference, Main_Components.Base, the Infragistics namespaces and System.Xml.Linq.

Deleting directives is better than leaving them in place "just in case". Unused imports keep project references alive and invite accidental coupling. The risk is a type that only resolves through one of the dropped namespaces, or an extension method that disappears with its namespace. A clean compile catches the first. For the second I still need to check any extension-method calls. I also need to see whether the project file can drop matching assembly references. No behaviour changes, so the test is that the project builds and the film management screen opens and works as before.